The payment schedule control and the budget data classes raise their events through cryptic one- or two-letter members such as cg, ch, ag and db–dn, or through numbered fields like detailHandler1. Nobody can tell which event is being fired without tracing the aliases. Each event should be raised through a clearly named member, with behaviour unchanged.

In this part of the control, OnDetailUpdated fires cg and the investment-account branch fires ch. Both are private getters that live in another partial file and simply return numbered backing fields: cg returns detailHandler1, which sits behind DetailUpdated. The names say nothing, and the mismatch invites wiring the wrong event. A second alias layer would only hide the same confusion, so I am renaming the backing fields after their events (detailUpdatedHandler, calculationGraphHandler and so on) and invoking them directly. The getters then go away. The event accessors in the other partial file have to point at the new fields, and the dataset classes get the same treatment: ag becomes DisableGrid, and db…dn become names such as startDateChanged.

Behaviour must not change. The null checks stay, and the same sender and detail are passed. A test should check that subscribing to DetailUpdated and CalculationGraph still receives the event. For CalculationGraph that means using an investment account, since only then is it raised.